The server's ground-snapping calls pass the floor height and surface normal to the collision ground query by reference. That query should treat these as results only, so callers state it and the code compiles against it. Restoring saved positions and portal arrivals must behave as they do today.

Two places in ServerHost ask `zone.World.Collision.GroundBelow` for the surface under a point. The saved-position check searches from 1.5 units above the saved feet, 4 units down, and gives up with null on a miss. The portal arrival searches from 3 units above the portal, 10 units down, and keeps the portal's height on a miss. Both pass `floor`/`ground` and `normal` with `ref`. That implies the query reads the caller's starting values, which it should not need. The query is meant to produce these values, so I switch both calls to `out`. The compiler then makes sure the callee assigns them on every path, including a miss.

The existing local initializations, such as `normal = Vector3.Zero`, become unneeded but do no harm, so I leave them. I still need to check that every other caller of GroundBelow in the project uses the new form. A test should pin the current outcomes. With ground in range, the saved position comes back at the floor plus 0.05. With nothing below, the saved position returns null. A portal with no ground keeps the portal's Y.